On the simulated EV3 brick, setting the left status LED to a colour does not behave correctly. The left LED object switches on and its material takes the requested colour (red, green, yellow, orange or amber), but the light that makes it glow is not the left one: the right LED's light gets recoloured instead. A program that lights only the left LED therefore shows the wrong glow on the right side, and the left side's glow keeps its old colour. This happens both for colours given by name and for colours given by number. The left LED should light its own glow, exactly as the right LED does.

In sublegoev3brick there are two code paths that set the brick's status lights. One takes a colour name ("RED", "GREEN", "YELLOW", "ORANGE", "AMBER"). The other takes a numeric case (0 through 4 for the same colours). In each branch that handles the left side, the code activates ledl, sets mledl.color, and then sets vlbr.color. The first two belong to the left LED. The third, going by the pairing of names, is the right LED's light. The left object and material change, but the recolouring lands on the right light.

The cause is that the left branches write the wrong light reference. The left branches were probably written by duplicating the right ones and renaming ledr/mledr to ledl/mledl, and the light reference was missed. The naming pattern is consistent: an "l" suffix for left, an "r" suffix for right. So vlbl is the field that should be written in the left branches. Before I touch anything I still want to confirm that vlbl is declared and assigned alongside vlbr, and that it really is the left light in the scene.

The fix is to replace vlbr with vlbl in exactly those left-side assignments. There are five colours in the named path and five in the numeric path, ten in all. I don't want to pull the colour setting into a shared helper taking left/right parameters, even though the duplication invites it. That would be a larger rewrite of two long switches, with more chance of changing the right-side behaviour or the BLACK handling. A targeted rename keeps every other line as it is.

Some edge cases need attention. The BLACK case only hides the LED object and leaves its colour as it was, and I leave that alone. Case 5 and beyond in the numeric path also stay as they are. Any branch that lights both sides should set both lights, so I'll scan for combined left-and-right branches. They may already be right, or they may carry the same slip. Orange (1, 0.75, 0) and amber (1, 0.5, 0) keep their existing values; only the target of the assignment changes.

Nothing else should need to change for this. Other code that reads vlbr's colour may have been relying, without meaning to, on the wrong recolouring, and that still needs a look. The Python-facing functions that reach these paths keep the same signatures.

A test should drive each of the two paths for the left side with every colour. It should then check three things: the left light's colour equals the requested colour, the right light's colour is untouched, and ledl is active. A mirror test for the right side guards against regressions. One more test should set the left LED to a colour, set it to BLACK, and confirm the left LED object is hidden while the colour stays as it was.